The cat wander code gives its random destination a vague, type-echoing name (targetVector3), which makes the logic harder to follow. The variable should say what it holds, a wander target, so readers don't have to work it out. Behaviour must stay exactly the same.

When there is no food to wander toward, the method starts from CatService.GetCatWanderCenter. It offsets x and z by Random.Range(-r, r), which gives a square area as the comment says. Then it snaps the point to the NavMesh with NavMesh.SamplePosition and an infinite search radius. The local holding that point is called targetVector3. The name only repeats its type and says nothing about its role. I'm renaming it to wanderTarget, which states what it is and fits the nearby comments about the wander center. I'm not restructuring anything, for example pulling the offset into a helper, because the goal is readability with zero behavioural risk.

The rename is local to this block. Every use has to change together: the two component offsets and the SamplePosition call. The random ranges, the infinite radius and NavMesh.AllAreas stay untouched, and so does returning hit.position. There is no new behaviour to test. A compile plus the existing wander behaviour, where a cat picks a NavMesh point near the center, is enough. The same kind of cleanup is going into other files, where single-letter names become delay and iconTransform.